Several places hard-code protocol magic numbers instead of referring to one shared definition. Among them is the device UDP port 47119, used where the routing interface is rewritten to Ethernet. The port should come from a single source so the copies cannot drift apart.

When the routing response is rewritten, the code replaces whatever interface dataset came back with a RoutingEthernetInterfaceDataset built from deviceEntry.ServerIp and a literal port of 47119. That same number is also the default argument of SimpleUdpSender. If the device port ever changes, or someone mistypes one copy, the routing table written back to the device will point at a port nobody is listening on. Nothing would flag the mismatch.

The fix is to reference the shared CommunicationConstants.DefaultDeviceUdpPort in both places. I am using the fully qualified SOLTEDOR.Communication name here because this file sits in the SyteNo namespace, and I would rather not add a using for one reference. The value stays 47119, so behaviour is unchanged. The SharedKey zeroing and the Index = 1 write stay as they are. The same cleanup covers the dialog command id, the device-type comparisons and the BLE handle bounds in other files. A test should check that the written Ethernet dataset carries the server IP and port 47119.